The star summary for a level button is meant to say "current" when that button is the highlighted (green) one. Right now it looks for a direct child sprite named "Background", which probably doesn't match how buttons are built. So the highlighted level may never be reported as current. It should be reported correctly.

Right now, Marks collects the UISprite components whose parent is the button object. From that list it takes the ones named "Star…" for the gold count. To decide "current", it searches the same list for a sprite called "Background" whose color equals GameColor.Green. That check depends on the background being a direct child named exactly "Background". The GameButton component probably exposes its background sprite directly, so the name-and-parent lookup probably misses it. I'll need to confirm that, but if it's true, "current" would never appear.

I'll get the GameButton on the object and compare Background.color against GameColor.Green. There is a null guard so objects without a GameButton simply aren't current. I still need to check that Background itself can't be null. Since the sprite list is now only needed for stars, I'll fold the parent and name filters into one query. A test should pin down three things: a green-backed button reports " current", a non-green one doesn't, and gold counts are unchanged.